The scheduler activity does not always finish cleanly after its last schedule. When neither schedule output nor detailed results are enabled, the run is marked finished but the activity's run loop stays blocked waiting for a signal that never arrives. When either option is enabled, the loop continues past its last schedule, yet nothing after the loop ends the run. Every run should end exactly once, with the right success state, and the activity should return instead of hanging, including when a schedule ends the run early.

RunActivity walks `_schedulersExecutor`, sets `_runningExecutor`, calls `runSchedule` and then blocks on `_waitPulse.Wait()` until the completion handler pulses. In that handler, when the sender is the last executor and both `ScheduleOutputEnabled` and `SaveDetailedResults` are off, it calls `endSchedule(true)` but never pulses, so RunActivity stays stuck in `Wait()`. In the other branch it pulses, and the comment says this lets RunActivity continue past its loop, but there is nothing after the loop, so `endSchedule(true)` is probably never reached on that path from here. I still need to check whether any other code ends the run in that case. Also, if `runSchedule` ends the run itself, the loop would still block on a pulse.

I want a single record that the run has ended. `endSchedule` sets it, and `ResetActivity` clears it so a rerun starts fresh. With that in place, the loop returns right after `runSchedule` when the run has already ended. After the loop, it calls `endSchedule(true)` only if the run has not ended yet. The handler's no-output branch now pulses after ending, so the waiting loop wakes, sees the flag and skips a second end. The other way, ending only after the loop and never in the handler, would change when the no-output case finishes, so I keep the handler's early end and make the loop respect it.

Tests should pin down three things. With both options off, the run ends once with success and RunActivity returns. With either option on, the run ends once with success after the last schedule. A run that ends early does not block. A rerun after reset should behave the same as the first run.